The scene status dump used while debugging the farm scene reports stones, tethered items and raised events. It says nothing about the stacked tree that the axe now cuts. When a tree test fails, there is no way to see which trunk pieces remain or how high they sit, whether the damage receiver still exists, or where the cut logs have gone. That state should appear in the dump.

The status builder currently walks thrown stones and tethered pickables, then lists raised game events. The new tree setup adds several moving parts. There is a PCDStackTree whose direct children named with a "Truck_" prefix are the stacked pieces. A TreeDamageRevevier gets reparented onto the bottom piece, probably after each cut, and is gone once the last piece falls. Each cut leaves a Tree_Truck log flying off with a rigidbody velocity. To debug the drop curve and the cut sequence, I want each tree's pieces with their y positions. I also want which piece the receiver sits on, or "gone", and each log's position and velocity from log.rb.

I pick pieces with the same filter the tests use: children whose parent is the tree transform and whose name starts with "Truck_". That way the dump matches what the assertions count, and nested children such as a crown or the receiver are left out. The receiver lookup has to guard for null, since it is destroyed after the last swing. Inactive objects are skipped, the same as for the other entries.